The test level harness is too thin to drive real gameplay tests. When the game reloads its scene and the level is built again, the collections that track palette buttons, program slots, between-slot targets and function slots keep entries from the previous build. The player robot also lacks what gameplay code probably relies on to treat it as the player and to detect contacts. Tests also have no simple way to place an object at a given grid cell. The harness should support fuller gameplay and reset tests.

Right now Build creates the player prefab as a bare GameObject named "Player", adds CompubotPlayer and wires up the explosion particle. The harness notes that addObjects runs while the level is still being built, and Load may effectively run again whenever the scene reloads. Build never clears Palette, Slots, BetweenSlots or FunctionSlots, though. After a reload those lists would probably hold stale, destroyed UI entries next to the new ones, so indexing into level.Slots[2] or level.Palette[...] would hit the wrong objects. I'll clear all four lists at the start of Build. That is simpler than keeping every index consistent across reloads. I'll also add a comment saying the level is rebuilt for each scene load.

The robot most likely needs the "Player" tag and a collider plus rigidbody, so that triggers and tag checks in the game code (pickups, hazards, goals) react to it. The rigidbody's gravity stays off so physics doesn't pull the robot off its grid position. Tests will also want to drop things such as triggers or props into particular cells. So I'm adding AddObject, which parents a named child under the Grid and places it at the cell centre (x+0.5, y+0.5, z+0.5). Per the comment, y = 1 is the cell a robot stands in on a ground block. Tests should check that program slots and the palette line up with the queue after taps, drags and reset. They should also check that nothing raises exceptions, which will show whether reloads stay clean.